The unlock screen shows the unlock button when a material named twice in the cost list has only one unit collected. Players can then press unlock without enough material. The button should only appear when every material's collected amount covers each time it is listed in the costs.

In the unlock loadout screen, each cost material's collected entry in `itemMats` is checked only for `amount <= 0`. Any positive amount counts as affordable. The existing comment says that an entry counts as affordable when its collected amount is above zero. So when `costs` lists the same code twice and the player holds one unit, the check passes, the unlock button shows, and the later deduction probably asks for more than the player has.

The fix is to compare the amount against the number of times `currentMat.code` appears in `costs`, using `costs.Count(...)`. I do this instead of deduplicating costs or summing up front. It keeps the per-material loop as it is and matches how `unlockItem` spends material. The uncollected case still hides the button through the existing empty-`itemMats` path. The comment needs updating to describe the new rule. The test should add one "wire" with costs of two "wire" entries, call `setUnlockMats`, and assert that `unlockButton` is inactive.